The contract detail form has two problems. Once the shared window has been closed, asking for it again hands back a disposed form that cannot be shown. Also, opening it for a new contract with the default ID checks the edit permission instead of the add permission. Both should behave correctly.

The singleton getter only builds a new frmContractDetail when _instance is null. After the user closes the form it gets disposed, but the field still holds that dead object, so every later request returns something unusable. I'll also rebuild the form when _instance.IsDisposed is true. Clearing the field from a FormClosed handler would also work, but checking IsDisposed in the getter keeps the fix in one place. I'll update the comment to match.

In CheckPermission, only a null lngContractID counts as "add". The -1 default, which means a new contract, falls through to PERMISSION_EDIT. A user who may add but not edit then sees Save disabled, and the reverse case wrongly enables it. I'll treat any ID below 1 as new. Tests should cover reopening after close and the Save state for null, -1, 0 and a positive ID under each permission combination.